The built scenes still lack much of what the real game scenes hold. The chase scene has no on-screen controls, so each control test makes its own finger zone, joystick or wheel by hand. Many tk2d buttons are never wired to a target and message, so a tap on them does nothing. Several settings, shop and level-select buttons, and the special offer's buy button, do not exist at all. The chase scene also has no way to raise the level id. The built scenes should hold these things, wired as the inspector would wire them, so that console commands and tests can drive them the way a player would.

Today the scene builder makes bare tk2dUIItem components on the level buttons, with no target or message, so a tap on them is lost. The settings panel, the level select screen's Play, Shop and Back, the shop tabs and the item buy buttons have no tappable objects at all, and the special offer has no Button. The chase scene has no OneFingerContro, SensitiveJoystick or SteeringWheel, so the control tests build their own outside any scene. I want everything a player can touch to live in the built scene. The tests and the new console commands (tap, touch, release, show) can then find it and use it.

For the tk2d buttons I'll add one small helper that adds a tk2dUIItem and sets its target object and message name, the way the inspector does. The level buttons send OnLevel to the select screen. Play, Shop and Back send "On" plus their name. The shop's Home and Back do the same, and its Coins and Items tabs send ShowCoins and ShowItems. Each shop item gets one button for OnBuy and one for ClickBuy, and ItemsInfo gets a button that sends OnShop. The special offer gets a Button whose click goes to ClickBuy through AddSaved, probably so the listener persists like an inspector-set one. I'll also add a Rect helper, because I keep building RectTransform children, and the move panel can use it too. That panel also gets a VerticalLayoutGroup with a spacing of 150, so the level icons are laid out apart rather than piled on one spot.

The controls go under the UI on a screen-pixel canvas. The touch zone's finger, car-back and car-front points are child rects, and its camera is the chase camera. The joystick sits at (150, 150). The wheel is the tricky part. SteeringWheel probably registers its axis when it wakes, and the old test read "Vertical" without setting anything, which suggests that is the default. So I'll make the wheel object inactive, add the component, set axisName to "Horizontal", move it to (1130, 150), and only then activate it. That way it wakes with the right axis, as it would with the inspector's value.

Make needs one fix. When a child is parented under a scaled transform, Unity keeps its world scale, so its local scale would no longer be one. I'll set the local scale to one after parenting, so each child carries its own scale, as it would under a hidden group. I'll move the UI camera to (0, 10000, -1000) so it sees only the UI and never the world near the origin. The visibility test now moves the criminal behind the main camera instead of sideways. The hydrant gets its own spot at (-5, 0, 15), since the program now fakes collisions by distance. Left at the origin, it would probably touch the police car at the start. I'll also add an AddLevelId tap button in the in-game panel, wired to the run controller.

Other files change with this. Program gains collision faking, held fingers that are dragged each frame, and the new commands. The control tests drop their hand-built objects and use FindObjectOfType. The hydrant test moves the car onto the hydrant and the box instead of sending messages.

The tests should pin down several things. The one-finger zone must pick up the police car's CarDirection. The joystick, dragged 12.5 pixels right and down from its place, must give ±0.15625 through a linear curve. The wheel, grabbed at (1230, 150) and dragged to (1130, 250), must turn 90 degrees, give -0.5 on "Horizontal", and return to zero once released. The hydrant and box must react to real proximity.